Spawning rules loaded from XML come out wrong on phones set to a locale that uses a comma as the decimal separator, such as German. A value like spawnSpeedMin="1.6" or gravityMax="0.35" is misread or rejected. Saving the rules on such a device writes "1,6", which other devices then misread in turn. The rules should read and write the same on every device, whatever the user's regional settings. Separately, the whole-number rule attributes should accept any value their fields can hold, not just the 16-bit range. This matters because these rules drive spawn speed and gravity during play.

The rule loader reads each XML attribute with System.Convert. The fractional ones are spawnSpeedMin and spawnSpeedMax, gravityMin and gravityMax, and killGravityMin and killGravityMax. They go through Convert.ToSingle with no format provider, so they are parsed with the thread's current culture. The writer turns the same fields back into strings with a bare ToString(), which also follows the current culture. Under an invariant or English culture that round-trips "1.6" fine. Under de-DE the period is the group separator and the comma is the decimal separator, so the parse goes wrong and the writer emits a comma. The XML is a data format, not user-facing text, so its number format must not depend on the device's regional settings.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in the reader and to every float ToString in the writer. I prefer this to changing CultureInfo.CurrentCulture globally at startup. That would also change how numbers are shown to the player, and it relies on being set before any rule is parsed. An explicit provider at each call keeps the fix local and easy to check. I also prefer it to float.Parse or TryParse, because the existing code style of Convert with an attribute-presence check can stay as it is. Missing attributes still leave the defaults in place, because each read remains guarded by its null check.

The integer attributes are stack sizes, spawn freeze, spawn kill, kill quantity and golden smighty min and max. They currently go through Convert.ToInt16 and are widened on assignment. That caps them at the 16-bit range and throws on larger values, even though the fields probably hold int. I'll switch those reads to Convert.ToInt32, so any value the field can hold loads. This doesn't touch the culture question for integers. Convert.ToInt32 still uses the current culture, but plain digits and a leading minus sign parse the same in the common locales, so I'll leave it. The integer writers in the serializer stay as they are, using plain ToString().

The same ToInt16 narrowing exists in other loaders. PlayerData reads score, highScore, lives and adsCounter that way, and GameSettings reads its value and bonus attributes that way. A high score past 32767 would throw there, so those move to ToInt32 at the same time. I should also check whether any other float fields in the project are read or written through culture-sensitive calls. If they are, they need the same invariant handling, and I'll look for that before calling this done.

One edge case is rules already saved by a comma-locale device with "1,6" in them. Parsing those under the invariant culture will not give 1.6, and I'm not adding a fallback for that legacy form. Rules shipped with the game are written with periods, so the invariant reading matches them. Another edge is that float ToString under the invariant culture keeps giving the shortest round-trippable text for values like 1.6. The saved text stays readable and compares equal after reload.

The test should set CultureInfo.CurrentCulture to de-DE inside a try/finally that restores the previous culture, so other tests are unaffected. It should then parse a small rule element with spawnSpeedMin="1.6" and gravityMax="0.35" through SpawningRules.serialize. It should assert that the floats come back as exactly 1.6f and 0.35f. Finally it should deserialize the rule again and check that the spawnSpeedMin attribute text is "1.6", so both directions are covered.